The 196 mapping still writes every output element it builds, from the HL segment through LoopPD and the F628/F734/F735/F736 fields, in the old edixml namespace. Downstream consumers now expect those elements in the new edixml namespace. Because a namespace mismatch makes every element look foreign, the output of this mapping currently fails to match what readers look for, even though the local names and values are correct. The mapping should emit the same elements, in the same order and under the same conditions, but qualified with the new namespace URI.

The MappingMapTo196 enumerators are state machines. Each state builds one output element with CreateElement and a QName from CreateQName, then hands a seqNN_join or seqNN_seq_ object to fill its children. HL is emitted unconditionally. CRT, BSD, CLI and CAL are emitted only when their cached filter has a match, via Exists. REF, AMT, QTY, RPA, PCT, DTM, PID, MEA, MSG and LoopPD each loop over an enumerator, emitting one element per source node. Every one of those QNames passes the old edixml namespace URI as a string literal. The same literal appears in var52_create_qname, the F380 name rebuilt on each LoopPD iteration, and in the smaller enumerator that emits F628, F734, F735 and F736.

The problem is simply that this URI is no longer the one consumers expect. Local names such as HL, REF or F628 are right. The namespace half of each qualified name is wrong, so a reader matching on the new namespace finds nothing. No logic is at fault. The fix is to qualify every name with the new namespace.

The file's convention is to spell out the URI inline in every CreateQName call rather than reference a shared value. I could introduce one field and route every call through it. That would make a future rename a one-line edit, but it would break the pattern the surrounding classes follow and make this file look different from its siblings. I'll keep the inline literals and replace each one, so the change stays a pure string substitution with nothing else moving. The argument orders to seq28_join, seq30_join, seq31_join and seq32_join carry comments tying them to each constructor's parameter order, and seq28_join's warns that reordering swaps fields. A literal-only edit leaves them untouched, which is another reason not to restructure the calls.

Edge cases are about completeness more than behaviour. var8_create_qname and var9_create_qname come from the closure and go to seq24_join for CAL. They are built somewhere else, and I still need to check that they also carry the new namespace. Otherwise CAL's children would mix namespaces. The same goes for the child elements the seqNN_join classes create inside these segments. I'll search for any remaining occurrences of the old literal in this file rather than trust the obvious call sites. One mismatched child is enough to break a consumer. The conditional branches (the goto case jumps when Exists is false, and the early return false before F736) should behave exactly as before. Only the QName changes.

Other mapping classes touch the same URI, and they do not all move the same way. At least one sibling currently emits the new namespace and is being switched to the old one. So I should not assume a blanket project-wide replacement. Each mapping should emit the namespace its own consumer expects, and I'll confirm that for this file's target before editing.

A test should run this mapping on a source with every segment present and check that each emitted element, including F380 inside LoopPD and the F628–F736 fields, has the new namespace URI and an unchanged local name. It should also check that segments absent from the source (CRT, BSD, CLI, CAL, F734, F736) are still omitted, and that F628 and F735 are still emitted when their source child is missing. Comparing field values for RPA, DTM, PID and MEA against a known fixture would show that argument order stayed intact.